Two problems in this PA form. When the initialization code throws, the exception gets logged, but the form carries on as if loading had succeeded. Separately, invoking the help context menu with no control focused crashes with a null reference. Both should be handled cleanly.

In the load path, the catch block passes the exception's message to JALVOTIXStoreException and then falls straight through to CalculateRefundMeter and manageSessionHistory. blnErrFlag is left as it was, so any later code that checks it probably believes setup succeeded. I will set blnErrFlag = true inside the catch. I'm not restructuring the flow or rethrowing, because the rest of the method already appears built around this flag. I still need to look at where blnErrFlag is read, to confirm that setting it has the intended effect.

In JALVOTIXHelp_ContextMenu, the condition reads this.ActiveControl.Tag straight away, and ActiveControl can be null when nothing has focus. The fix is to put a null check on ActiveControl ahead of the existing Tag/Parent.Tag test, so the whole help lookup is skipped when it is null. ActiveControl.Parent is still dereferenced without a check, and that is probably fine for a control hosted on the form. Tests should cover that a thrown exception during load leaves blnErrFlag true, and that invoking help with no active control does not throw.